When the exchange panel opens with a preselected item, the wrong cell is sometimes highlighted, or it fails when some offers have no cell. With an odd number of offers, the scroll position is also off. The preselected offer should be the one highlighted and scrolled into view.

The selection loop finds the offer whose m_itemID matches ResExchangePanel.m_openSelectItemID. It then takes the child at the same index i with transform.GetChild(i). That only works if every offer in props has a child in the same order. The comment notes that offers without a cell are skipped when the cells are built. After one skip, the indices no longer line up, so the wrong cell is highlighted, or GetChild goes past the end. The cells are named after the item id, so I look the cell up with transform.Find on that id. If no cell exists, I stop the loop instead of dereferencing null.

The scroll percent divides the row index by props.Count / 2. With an odd count this floors, so the last offer's row comes out above 1. It also drifts for the other offers. Rounding up to (props.Count + 1) / 2 gives the true row count. A test should cover an odd number of offers with the last one selected, and a list where one offer was skipped and a later one is preselected.